The market view code that computes ATM option analytics and strike lines no longer builds against the rest of the solution. It still relies on option-data shapes, constant locations, region values and a refresh routine that other projects have since renamed or reorganized, and one identifier is misspelled. The indicator logic should compile again against the current APIs and keep the same results: strike lines ordered by price, the per-row previous-maturity chain, and hidden call/put items where the maturity series is plotted. Until this is fixed, no option indicator can be built or shipped.

Right now this file calls into APIs that have moved. The parameterless RefreshIndicators delegates to RecomputeSingle. ApplyStrikeLines treats the OptionStrikePrices argument as a sequence and orders it by a Strike member. The custom-data key comes from ModelView.CustomSeries.OptionAnalyticsLinesSeries. The previous-maturity row key comes from AtmOptionPreviousMaturityDateSeries. The call/put average lookup uses AmtStrikePriceProvider.HASW_CALL_PUT_AVERAGE, which looks like a typo in both the class name and the constant. The region test compares against Shared.Region.India. Judging by the neighbouring files, this is a wider alignment pass: bar durations, logging calls, font properties and portfolio market handling are all being renamed. So the cause is API drift and not a logic fault.

For each broken reference I want the smallest mapping that keeps behaviour the same. OptionStrikePrices now probably exposes its entries through a StrikePrices collection whose items carry Price. Ordering by Price and projecting Price keeps the ascending strike order that the comment relies on. Duplicates still produce the same hash, so the column entry is overwritten while the line is added twice, and the comment stays true. The option analytics key, the previous-maturity key and the call/put average hash should all come from AtmOptionStrikePriceProvider. That class already holds DATA_CALL, DATA_STRIKE, DATA_MATURITY, DATA_EXPIRATION and HASH_CALL, so gathering the remaining keys there fits what the file already does. I still need to confirm each constant really lives there now and has the same value, because a changed key string would silently break the series that reads the data back.

For the refresh, I can route the parameterless method through an overload, RefreshIndicators(false), instead of RecomputeSingle. That overload probably exists or is being introduced elsewhere, and I have to make sure that passing false gives the same single-recompute behaviour and not a full rebuild. If the flag means something else, this is where a quiet behaviour change could slip in.

The region check is the step I am least sure about. I plan to compare against Shared.Region.None because India no longer seems to be a valid member. That moves the maturity-plotted, call/put-hidden mode to indicators with no region set, which is not the same group of users. Before I commit to it I should check how Region is defined now, whether some other member stands for the old meaning, and what region ViewIndicator reports for typical indicators. The comments on the plotted value and on hiding items have to describe whichever condition I end up with, so I will reword them to match.

The edge cases stay as they are. The first row's previous entry is still null. The time stamps for the strike lines are still borrowed from the call/put average column, so that column must be computed first, and First will throw if the item is missing. Empty option data simply gives no lines. The all-series IsAny guard in ApplyPerformanceSeries is untouched, so a missing series still skips the whole block.

A test should build an OptionStrikePrices with unordered and duplicate prices and check two things: the lines come out ascending and the duplicate shares one column entry. It should also feed call, put, maturity and related series through ApplyPerformanceSeries under both region outcomes and assert which value is plotted, that each row's previous link points to the row before it, and whether the call/put items end up hidden. Checking that the custom data is stored under the key that the analytics series reads would catch a constant that moved but no longer matches.